The production-order area has three screens with no test coverage. The first locks a planned supply line as a locked order. The second edits a locked order that was chosen by a range of order numbers. The third edits plan lines that were chosen by sales-order range. I want end-to-end tests for each screen, driven through the real frames and dialogs. Each test should check the validation alerts the screen gives, such as missing end numbers, too large a quantity or a bad quantity. Each should also check what ends up in the database. These screens change planning and production data, so regressions need to be caught.

The order test class already drives a number of production-order pages through the browser fixture. It has helpers such as SeedUnapproved, Jobs.OpenEntry, Jobs.RowIndex and Jobs.Returned. Three pages have no coverage: lockplan.aspx, editlockorder.aspx and editplan.aspx. All three share a pattern. A top toolbar opens a choose dialog, the dialog returns a range, and the top frame then points a left grid and a main form at that range. I want one test per page. Each test should go through the dialog's missing-end validation, pick a row in the left grid, edit it, save, and then check the tables directly.

The tests need data that does not depend on other tests. I am adding a seeding helper. It makes a manufactured item ORD-L1 with one purchased component ORD-L2 at a quantity of 2 each, and puts in the master, control and quantity archive rows only when they are missing. It adds the structure row once. It then replaces one line of 计划管理_供需主表 for a given sale and line number, with a set 修改计划量. Deleting before inserting keeps reruns stable. The item rows are shared across tests, so those inserts are guarded by existence checks.

Picking a row in a grid is the same on every screen. The grid index is posted through the DataGridPro1_iMouseClickedRowIndex, _bCtrl and _bShift fields on the left form, and then the main frame is resubmitted to pick up the selection. I am putting that into a small static Pick helper. It asserts that the row exists and prints the left page text if it does not. This is better than repeating the field setup three times.

For the lock test I seed lines 1 and 2 of ORL01 with quantities 10 and 6. Locking 12 against a plan of 10 must alert "锁定数量超过计划量！". Locking 4 must then save with no alerts and refresh the left frame. After that save, 生产控制_锁定母件 should hold 4 and 生产控制_锁定子件 should have 应领数量 8, which is 4 × 2. 计划管理_供需展开 should have two rows for ORLK01. The plan line 1 should drop to 6, and line 2 should stay at 6. Checking line 2 confirms that only the chosen line is reduced.

For the locked-order edit I insert ORM01 to ORM03, each with quantity 3, choose the range ORM01 to ORM02, and check that the left URL carries "TJ=ORM01,ORM02,". ORM03 must not be listed. Editing ORM02 to 5 must leave ORM01 at 3. I also seed an unapproved order, ORM09, through the existing helper, so that the screen has to pick locked rows from among other data.

For editplan, the choose dialog is the shared ../Plan/chooseplanfashion_dialog.aspx. Choosing by sales order needs the radio list set to "1" and a postback before the sale fields appear. Leaving the start number out must alert "结束销售订单单号和行号不能为空！". This text is taken as given from the page; it is the same text the lock dialog gives when only the start is filled. I also need to check that it does not mean something else for this dialog. A quantity of "x" must alert "修改计划量输入有误！". Setting 7 and a due date of 2031-6-20 must update line 1 only. One thing to watch here is that the top frame has to be resubmitted before btnEdit, because the toolbar state changes after the pick.